A position-sync RPC sent to the local player, or to all targets, does not move and rotate the receiving actor on this client. The Vector3 and Quaternion arguments need to reach the RPC method on the receiving side as the same values, so local and remote callers see the same state.

Right now ConvertBeforRPC does two things before an RPC goes out. It turns enums and unsigned or small integers into int. It also flattens Vector3 into a three-float array and Quaternion into a four-float array. For a receiver like SyncPositionClientSide that expects a Vector3 and a Quaternion, those arrays no longer match the method's signature. This hurts most when the call is delivered straight to the local client, probably without a reverse conversion on that path. Photon already serializes Vector3 and Quaternion natively, so the flattening buys nothing, and it breaks the self-targeted case.

I'll drop both branches so vectors and rotations pass through unchanged, and I'll update the summary comment to say so. The other option is to add array-to-vector decoding on every receive path. That means more code and a place where a three- or four-element float array could be misread, so passing the values through is the better fix. I should still check whether any receiver currently expects float arrays, since those would now break. The integer conversion stays as it is. A test should send SyncPositionClientSide once with PhotonNetwork.player as the target and once with PhotonTargets.All. In both cases it should assert the actor's position and yaw. It should also confirm that an RPC to Others does not run locally.